Several panels in the input configuration dialog subscribe to the same static file-dialog submit event. In this panel, the transmitter import/export, the only guard is whether the input configuration dialog is showing. So a file picked for a joystick map import or save in another panel also reaches this panel's handler, which then tries to load or save a transmitter file at that path. Each panel should respond only to a file dialog it opened itself, so that choosing a file in one panel does not trigger work in another.

The panel subscribes ClickFileDialogSubmit to the static FileBrowserDialog.submitClicked event during setup. The handler currently returns early only when UIManager.instance.inputConfiguration is missing or not showing. Every panel inside the input configuration dialog passes that check. When any of them opens the shared dialog through UIStateManager, this panel's handler runs as well. It then reads or writes the chosen path as a transmitter file (*.accurctx). The joystick map panels hear the submit just as this one does and have the same fault.

One option is to unsubscribe and resubscribe around each dialog. Another is to filter on the file extension. I would rather keep the subscription as it is and add a per-instance bool, m_AskedForFile. It is set just before ShowFileOpenDialog or ShowFileSaveDialog is called in the import and save paths. The handler checks the bool first, returns if it is false, and clears it before the existing visibility check. The flag is therefore spent even when the dialog is no longer visible, and a stale request cannot fire later. A dialog that is cancelled without a submit probably leaves the flag set. I still need to check whether cancel raises any event. The other panels that use the shared submit get the same flag and guard.

A test should open a file dialog from one panel, submit it, and check that only that panel acts. Submitting twice after one request should act only once. A submit arriving while nothing was requested should do nothing.